In the parasite aim-line effect, the constant for how long the line lingers after the local player's last shot is also used as the per-copy turn-rate growth factor and as the dot-alpha fade factor. Tuning the linger time would silently change homing strength and line brightness. These three values should be independent, with the current numbers and behaviour kept exactly as they are.

Today ShowAfterShot (0.6) does three jobs. It sets the seconds the line lingers. It scales TurnRate, which is the base ParasiteTurnRate times 1 + ShowAfterShot × Extra(4), capped at ParasiteHoming.MaxTurnRate. It also scales the plain dot alpha, which is 0.25 + ShowAfterShot × fade when not a bounce dot. The doc comment even warns about this sharing. The three meanings have nothing to do with each other, so a designer who lengthens the linger to 1 second would raise turn-rate growth to 100% per copy and push dot alpha past the 0.85 the comment describes.

I will write 0.6 directly in the TurnRate formula and in the alpha line. I could add a named constant for each, but each value is used in one place, and its comment already explains it ("each extra copy adds 60%", alpha running from 0.85 down to about 0.25). A literal with that comment beside it reads fine. I will trim ShowAfterShot's summary so it only describes the linger, and reword the TurnRate comment so it no longer depends on ShowAfterShot. Behaviour stays the same: two extra copies still give base × 2.2 under the cap, and alpha still peaks at 0.85. A test should check TurnRate for several copy counts, including the cap, and check the alpha endpoints. It should also confirm that changing ShowAfterShot leaves both unchanged.